The font-settings test preloads the four-window layout, so it never checks that picking "4画布" in the layout combo box switches the project to the four-window layout and shows that layout on the vision screen. A broken combo handler would go unnoticed, and it should be covered.

Today FontsetOkStoresTheEntryOfTheSelectedWindow sets Project.Instance.FromType to FromType.Four before opening UI_Fontset on a C_KTvision screen. It then picks a window in cComboBox2, sets a value in cNumericUpDown2 and clicks OK. Because the layout is forced up front, the selection handler on cComboBox1 never runs in the test. I would rather drive it through the UI than write a separate test that repeats all the form setup. So I start from FromType.One and set cComboBox1.SelectedIndex to 3, the "4画布" entry. That should leave FromType at Four and put C_FourImage.M_instance as the first control in screen.panel1.

Starting from One matters, because starting from Four would let the assertion on FromType pass even if the handler did nothing. The check on panel1.Controls[0] covers the visible side as well. The rest of the test then goes on against a layout that really changed. Index 3 probably only maps to four windows if the combo items run one through four; that ordering needs a quick look in UI_Fontset.